The formula classes in LanroRex each name their own enum members for message types and monitor codes, and the names differ from class to class. A failure here uses TYError_Msg and MC_FomulaOrMapError. The informational note for a variable input quantity uses Debug. Elsewhere the same situations use mtError, vbFSError, SystemError and others. Each class should report errors, status notes and the initial good code the same way, so callers and logs can treat all formulas alike.

Right now this class starts lngMC at MonitorCodeEnum.MC_Direct. When an exception is caught it raises message FS-178 with MsgTypeEnum.TYError_Msg, sets the result value to Null and sets MonitorCode to MC_FomulaOrMapError. SetVariableInputQuantity logs its "does not support a variable input quantity" note with MsgTypeEnum.Debug and returns false. Apart from the one sibling that raises FS-179, which uses these same member names, none of the sibling formula classes use them for the same meaning. Those siblings have their own mix, such as mtError, vbFSError, vb6LogDiagSubErr, MsgIntError, mcInvalid, MC_Formula_Error and SystemError. One class even builds a message type by adding several int-cast members together. So a reader cannot tell whether the codes really differ, and consumers cannot filter on them consistently.

I'll settle on one small vocabulary: mcGood for the starting monitor code, mteError and mcError in the catch block, and mteStatus for the informational note. Here that means four replacements. The control flow stays as it is: the null check on irm, the Null value, the early return and the false from SetVariableInputQuantity. The other formula classes need the same substitution. Anything downstream that compares against the old members, such as MC_FomulaOrMapError, probably needs a look too. I'm not adding mapping shims, because a single shared set is the point. A test should force an exception and check that the result is Null with mcError and that irm gets an mteError message starting with "FS-178: ". It should also check that SetVariableInputQuantity returns false and raises mteStatus.